The in-game HUD code is hard to follow because many names don't match what they hold. In the gear window, the pane called "worn" shows item details, the "bag" pane shows the hero, and "sack" is the backpack. The minimap projection helper and the lower menu-button offset have vague names. The backpack size of 20 is also typed as a bare number in several places, such as the gear window's slot loop and count label. I want names that say what each thing is, and one shared backpack capacity, with no change to what players see.

The gear window builds three panes. wornPane sits on the left and is passed to DrawEquipmentDetails, so it holds item details and not worn gear. bagPane is the centre pane where the player's name and the DressingRoom stage with DrawEquippedHero are drawn, so it holds the hero. sackPane carries the "Рюкзак" title, the occupied-cells label and the sort and "Забрать позже" buttons, so it is the backpack. Each name points at the wrong content. Anyone changing the layout has to work out which rect is which by reading every call that uses it. I will rename them to detailsPane, heroPane and backpackPane. Every reference is inside this method, so the rename stays local.

The capacity 20 is written twice in the gear window: once in the label "Занято ячеек: … / 20" and once as the bound of the slot loop that draws BagCell frames. The trade window repeats it in its "Твой рюкзак" label and in DrawTradeGrid. If the server ever changes backpack size, one of these copies will probably drift, and the label will disagree with the grid. I will add one shared constant, InventoryLayout.Capacity, and point all four uses at it. I prefer a named constant over reading inventory.Length, because the grid has to draw empty frames up to capacity, not up to the number of items held.

One edge case needs care. DrawTradeGrid places its cells with index % 5 and index / 5, and divides the height by 4, so that layout assumes exactly 20 cells. The constant must stay at 20 for now. If someone changes it later, that grid math has to change too. BagCell probably has a similar assumption and needs a look before anyone raises the value.

The smaller renames follow the same rule. MiniPoint becomes MinimapPoint at every call site in the minimap drawing: the viewport corners, the snapshot actor dots, the VillagerActor dots and the NPC quest markers. Its definition probably lives elsewhere and has to be renamed in the same change, or the build breaks. In the pause menu, menuButton holds a y coordinate for the promo, return and quit buttons, not a button, so lowerButtonsY describes it better. While I am in these files, I will fix a few similar problems. Some labels use TopMenuButtonHeight only as a 40-pixel height or offset, which misuses the constant, so I will write 40f directly there. I will rename the event local cev to e, rename the hazard list local value to hazards, and move the 60-degree cleave half-angle into DungeonHazardView.CleaveHalfAngle.

I am deliberately not touching the positions, colours, strings or control flow. Every rect keeps the same arithmetic, and only the identifiers change. That keeps the review mechanical: a reader can check that each renamed rect is built from the same numbers as before.

Because nothing should change visibly, a test should pin down equivalence. InventoryLayout.Capacity should equal 20, and the count labels should still read "n / 20". The gear window and the trade window should both draw 20 cells, and empty slots should still show frames. The cleave arc should still span yaw−60 to yaw+60. A quick visual pass over the minimap, the pause menu and the gear window would confirm that the panes still land in the same places.